Under Mono, nothing compiled through CompileScript gets past the compiler. C# scripts and C# add-in files fail with "error CS0006: Metadata file `mscorlib.dll' could not be found", and the same happens for every other listed reference. Because of this, the scripting tests for running a C# script, loading a C# add-in, and reloading a changed add-in are all skipped. C# compilation should find the framework assemblies and the program's own assemblies on any runtime. Those three tests should then run normally instead of being skipped.

CompileScript passes "/nostdlib" and a fixed list of references given by bare name, not by path. Microsoft's csc finds those names without help. Mono's mcs looks only in the current folder, so any source that parses still fails with CS0006, first for mscorlib.dll and then for each other reference. The ScriptingTests class records this in the NoCompileHere constant and skips three facts with it. That reason also says ralviVo.dll and System.Windows.Interactivity.dll are missing from the machine.

I could resolve each reference to a full path, or drop /nostdlib. Both mean reworking the fixed reference list and may change what gets compiled against on .NET. I'd rather keep the bare names and tell the C# compiler where to look by appending a /lib option. It lists RuntimeEnvironment.GetRuntimeDirectory(), that folder's Facades subfolder, and AppDomain.CurrentDomain.BaseDirectory, so the program's own assemblies are found too. The list is comma-separated and quoted, because temp or install paths may contain spaces. I apply it only when the code type is not VB. The VB provider takes different options, and VB is not what these tests exercise. Adding search folders should not change which framework assemblies csc already finds on .NET.

Once this is in, I remove NoCompileHere and the Skip arguments. The tests should pin three things: a C# script that computes and returns its value, a C# add-in file that is compiled, loaded and instantiated, and the file helper picking up a changed add-in. The reload test puts the SDK next to the source, because every DLL there is referenced. The reload test's skip also blamed Mono's inotify watcher and the helper's LastAccess filter for endless reloads. I still need to check that part separately before I trust that test.